When a user accepts the prompt to raise a leg to the minimum safe altitude, the new level can end up just below a fractional MSA. For example, 1500.4 becomes 1500. The level set should never be below the MSA. Also, the journey selected at startup isn't tracked until the user changes the selection.

In the yes/no callback, the leg's new level is set with Math.Round(altitude) cast to int. For any MSA with a fraction below .5, this rounds down, so the "safe" level the user just accepted sits under the minimum. Math.Ceiling fixes that: 1500.4 becomes 1501, and whole values stay unchanged. Truncating or adding a fixed margin would either keep the bug or change levels that are already whole. A test should pin down three cases: a value just above an integer rounds up, an exact integer stays the same, and a value at .5 or above still lands on the next whole number.

Separately, the constructor subscribes to SelectedJourneyChanged but never reads the current selection. SelectedJourney therefore stays unset until the first change event. Any fuel and weight events on the journey that was selected at startup would probably not be carried over to a new journey. I'll assign SelectedJourney from environment.Trip.SelectedJourney right after subscribing. I still need to check how that property's setter reacts to a null initial journey.